The month cards' daily rewards in the generated test data use bare counts, 1 for the hero card and 2 for the king card. Tests have no shared named value for these counts, so they cannot check that claiming a bought card's daily reward actually puts the right number of items in the bag. The amounts need one shared, named source that both the data and the tests use.

Today the DataMaker rows for MonthGift build each card's dailyRewardOffset with _rewards(b, 1) for HERO_MONTH_CARD and _rewards(b, 2) for KING_MONTH_CARD. The daily gift row already uses a named StandInShop.DAILY_GIFT_ITEMS. The month-card test, ABoughtMonthCardsDailyRewardIsTaken, only waits for the item-receive window and the "got" marker. It never checks the bag. To assert that the claim adds exactly the hero card's reward to ItemMgr's count of StandInShop.REWARD_ITEM, the test needs that amount by name. Copying a literal 1 into the test would let the data and the test drift apart.

So I am putting HERO_CARD_DAILY_ITEMS and KING_CARD_DAILY_ITEMS on StandInShop, next to DAILY_GIFT_ITEMS, and passing them to _rewards here. I still need to look at StandInShop to confirm that _rewards takes a count and that REWARD_ITEM is the item it hands out. The test should read the held count before it presses heroMonthlyCardRewardBtn. It should then wait until the count equals that value plus HERO_CARD_DAILY_ITEMS, and keep asserting that exactly one 30/4 request is sent. The king card keeps a different value so the two stay distinguishable.